When the ball flies off the pass box, its launch velocity is computed wrongly. The trailing FLY_Z_SENSIVITY multiply scales every component of the vector. So the vertical speed gets the sensitivity applied twice and the sideways x speed gets scaled when it should not. The flight arc and drift come out wrong. The launch should scale y and z by FLY_Z_SENSIVITY once each, and x should keep the rigidbody's current speed.

Right now the velocity is built as a new Vector3 and then multiplied by FLY_Z_SENSIVITY outside the constructor, so the multiply hits all three components. The x component, meant to carry over the rigidbody's existing velocity.x, gets scaled by the sensitivity. The y component already has FLY_Z_SENSIVITY and 0.95f inside its expression, so it ends up with the sensitivity squared. The existing comment even describes this double application. The fix is to move the factor into the z expression and drop the outer multiply. That leaves x untouched, y scaled once with the 0.95 factor, and z scaled once. I also rewrite the comment to match.

The same misplaced multiply appears in the player script's velocity update, so it needs the identical correction to keep both paths consistent. When FLY_Z_SENSIVITY is 1 nothing changes. For other values, MoveBall_Vy and MoveBall_Vz read from the corrected velocity, so anything downstream that was tuned around the old magnitudes probably needs a look. A test should check that x stays the same as before the launch, and that y and z carry exactly one sensitivity factor each.